On airport diagrams, taxiways and gate symbols are hidden underneath the apron, terminal and runway fills, so the ground layout is hard or impossible to read. They should draw on top of those fills so that taxi routes and gates stay visible.

MapController's constructor adds layers to Map.Layers in list order, and later layers paint over earlier ones. At the moment _diagramDetail comes before _diagram. The comment there says this is deliberate, so that runways and surfaces cover taxiways and gate symbols. In practice the solid apron and terminal fills in _diagram cover the detail, which means taxiways and gates disappear wherever they overlap a fill. The fix is to swap the two entries so that _diagramDetail follows _diagram. It still sits below the label layers, _atc, _airports, the route layers and _selection, so labels and overlays keep drawing over it. I also need to rewrite the comment, which currently gives the opposite reason.

One trade-off: runway fills will now sit under taxiway lines where they cross. I think that is acceptable, because in a diagram the taxiway detail matters more.

A test should read the layer names from map.Map.Layers and assert that the index of "DiagramDetail" is greater than the index of "Diagram". Then a later reordering can't quietly bring the bug back.